A device note (BM_NOTIZ) that contains a colon or a semicolon, such as "Akku: defekt; tauschen", does not come back whole after saving and reloading. Only the part before the first colon or semicolon remains. Notes should be restored exactly as the user typed them, because free text often contains this punctuation.

When the record string is loaded, the code walks over datastr, which is presumably the record already split on ';'. On the field that contains BM_NOTIZ it does Split(':')[1]. This gives two ways to cut the note short. A colon inside the note ends the value at that colon. A semicolon inside the note has already broken the text into later datastr entries, and those are never read back. With "Akku: defekt; tauschen", only "Akku" survives.

Escaping the separators at save time would touch the record format and every reader of it. I rely instead on BM_NOTIZ being the last field of the record. I rejoin datastr from index i to the end with ';' and split only on the first ':', keeping everything after it. Where the record is written still needs a look, to confirm the note really is last. The test should type a note containing both ':' and ';'. It should check that the note reloads exactly, that Records() ends with the full ";BM_NOTIZ:…" text, and that a reset discards unsaved edits.